The menu item enum has had several members renamed, and the automotive transaction design switch still uses the old names, so the project no longer builds. The references need updating to the current names. Each automotive menu (service appointments, job card invoices and their returns, vehicle customer data) must still get its own design's system-defined columns, exactly as before.

The switch on `menuID` casts `MenuItemId` members to int and builds the matching design UC, such as `Auto_ServiceAppointmentsDesignUC` or `Auto_JobcardInvoiceReturnsDesignUC`, to fill `configData`. Four of those members no longer exist under their old names. They are now `Auto_ServiceAppointment`, `Auto_JobcardInvoices`, `Auto_JobcardInvoicesReturns` and `Auto_CustomerData`. The same rename hits other places too. `PURCHASE_RETURN` becomes `FIPurchaseReturns`, and `AccSalesInvoice` and `AccSalesReturn` become `FISalesInvoices` and `FISalesReturns`. Those call sites need the same treatment. I could swap in raw integer literals or add old-name aliases to the enum. But literals hide intent, and aliases keep two names for one menu. Following the new names is cleaner.

The mapping itself must not change. I only touch case labels, and the design class each case builds stays the same. That holds even where the names now drift apart, such as `Auto_CustomerData` still building `Auto_VehicleCustomerDataDesignUC`. Why the names differ is unclear, and I leave the class names alone. I still need to check that the renamed members keep their old numeric values. If they don't, stored menu ids would route to the wrong design, or two cases could end up with the same value and fail to compile. The invoice case passes the menu item and resolved id through, and that stays untouched. A test should check, for each of these menu ids, that the returned columns match the expected design.